The game leaks drawing resources: every repaint builds a fresh bitmap and never releases the previous one. Once a ball has fallen past the bottom and been hidden, pressing its lane button still counts as a hit. Closing the game window mid-song does not stop the song loop. Each of these should be fixed, and tests should lock them in.

In OnPaint the game assigns a new Bitmap to the bitmap field on every paint without disposing the old one. It also creates a new black Pen for each ball it draws, and never disposes its brushes, its font or the Graphics it takes from the bitmap. I'll dispose the previous bitmap before making the next one, allowing for the first paint, when the field is still null. I'll also share one pen and free the per-paint objects at the end. The lane handlers such as btnE_Click test only Position.Y against MaxY minus Radius. A ball hidden at tick 25 still sits past that line, so a late press scores. Also requiring Visible closes that gap.

The tests pin each behaviour down. For painting, I read the bitmap field, paint again, and expect Width on the old bitmap to throw ArgumentException, because it has been disposed. For hits, one more tick after the scoring tick, a reset score of 4 and a press on the E button should end at 3. For closing, I run GO on a thread, call Close, and require the thread to join within 5000 ms. The loop inside GO still needs a look to see why it ignores the close today.